The tween components carry small redundancies, such as a temporary that only copies `ColorKey` before comparing it. They make the branching harder to read than it needs to be. I want the blink tween written plainly, matching its siblings, with no change in which component it toggles.

Right now `XTweenBlink` copies `ColorKey` into a local `key`. It then compares that local against the three `Localization.TextTable` entries and sets `enabled` from `IsVisible` on the matching `Text`, `Image` or `RawImage`. The local adds nothing beyond a name, and `XTweenAlpha` has the same pattern. I'll compare `ColorKey` directly in each branch and do the same in the alpha tween, so both read alike.

One thing I need to confirm first is what `ColorKey` is. Without the local, it is read up to three times. That is harmless for a field or a plain getter. If it turns out to be a computed property with cost or side effects, I'd keep the local. The order of branches and what each one does stay the same. The only test worth pinning down is that each of the three keys still toggles exactly the matching component when `IsVisible` flips.